The print classes for the life insurance application have fallen out of step with the shared enumerations they use. These cover block spacing, payment frequency, gender, salutation, communication type and payment method. Those enumerations now use different member names, so this print code no longer builds. Printing must work again against the current enumeration definitions with exactly the same output as before. That means the same spacing between blocks, the same premium thresholds for the extra block, and the same male/female checkboxes. A rename must not quietly change which branch a contract or person falls into.

This file builds several print blocks from `BT_DruckInfo` and `BT_DruckInfoErweitert` instances. Each sets `Abstand` to the two-line spacing member of `BT_BausteinAbstand`. It also switches over `BT_ST_Zahlungsweise` to annualise the premium into `kapital`, and over `BT_ST_Geschlecht` and `BT_ST_Anredeschluessel` to set the `KMann` and `KFrau` checkboxes. All of these refer to members by their old names: `Zeile_2`, `Monatlich`, `Vierteljaehrlich`, `Halbjaehrlich`, `Jaehrlich`, `Einmalzahlung`, `Maennlich`, `Weiblich`, `Herr`, `Frau` and `Firma`. The enumerations now use other names, so every one of these references breaks.

The cause is the renaming of the enumeration members, not any change in logic. The spacing enum now says `ZweiZeilen` for two lines, `EineZeile` for one line and `KeinAbstand` for none. The old `LeerZeile`, `Keiner` and `AbstandKeiner` names go away, even though the last two previously meant the same thing. The code-list enums now carry a numeric suffix, as in `Monatlich_8`, `Vierteljaehrlich_4`, `Halbjaehrlich_2`, `Jaehrlich_1`, `Einmalig_6`, `Maennlich_1`, `Weiblich_2`, `Herr_1`, `Frau_2` and `Firma_3`. The suffix is probably the underlying code value, but that does not matter here. My job is only to point each reference at the member that means the same thing.

I am not adding compatibility aliases to the enums, and I am not casting integers. Aliases would keep two names alive for the same value and invite mixed usage. Integer casts would hide the meaning and break silently if the values ever move. A straight rename of each reference keeps the code readable and lets the compiler prove that every use was found. Each renamed member must map one to one onto the old meaning. `Einmalzahlung` becoming `Einmalig_6` is the only code-list member in this file whose word changes, so I check it carefully.

The premium logic is the part most at risk. The switch multiplies `_beitrag.Betrag ?? 0` by 12, 4 or 2, or by 1 for yearly and single payment. It has no default, so any value that no case matches leaves `kapital` at 0. The condition after it treats single payment specially. The block prints when the person is under 18, or `kapital` exceeds 6000 for non-single payment, or exceeds 50000 for single payment. The single-payment member appears in the switch and twice in that condition, so all three must use the same new name. If they drifted apart, single payments would be judged against the wrong threshold. The gender and salutation switches have the same risk. `Frau` and `Firma` both lead to the `KFrau` checkbox, and that grouping must stay exactly as it is.

Beyond this file, every other print class that uses these enums needs the same treatment. That covers the `EineZeile` and `KeinAbstand` spacing and the single-payment check. It also covers the communication-type filter, which now uses `EMail_50`, `Telefax_40` and `TelefonnummerMobil_30` next to the unchanged `Telefon`. The other salutation switch needs `Fraeulein_5`, and the payment-method check now compares against `Lastschrift_1`. A full build of the project is the real check that nothing was missed, and I still need to look at any remaining users of these enums elsewhere.

A test should fix the behaviour rather than the names. The comment's example gives the cases: a monthly premium of 550 annualises to 6600 and prints the block, while a single payment of 40000 does not. A minor under 18 should print the block whatever the premium. For each gender value, and for the salutations `Herr`, `Frau` and `Firma`, the test should confirm which of `KMann` and `KFrau` is checked. Finally, the blocks should still carry two-line spacing and variant numbers such as 126, 133 and 136.